The users management messages are only tested for raw marshalling, in the same test class as the other message tests: one test pushes a native users management message to a bare delegate, and another posts a logout built by hand. Neither shows that the GUI's users manager reacts to a message from the core, or that its logout action sends the right message back. I want that round trip covered through the users manager, and the low-level users management tests dropped from the message tests so the behaviour is tested in one place.

Today the message test class has two users management cases. UsersManagementMessageReachesTheDelegate builds an 88-byte SiSUsersManagementInfo and a 72-byte SiCAPIMessageGUIUsersManagement, with the info pointer at offset 48. It passes them through the generic Receive helper and checks the guid, the action type, the scope, and that isEnabled reads false and isVisible null. PostedUsersManagementReachesTheCore posts a SiCAPIMessageWFAUsersManagement through SiCAPIMessageManager.Instance. It takes the message back with SiCMessageServer.TryTake and reads the action type at 32 and the token strings at 56, 64 and 72. Both prove the layout, but both skip the users manager, which is the code that matters to the GUI.

I am moving this coverage into a users manager test in its own class in the "SiMessageServer" collection. That test sends a SiCAPIMessageGUIUsersManagement through SiCMessageServer.Send and checks that SiCUsersManager picks up the guid and the enabled flag. It then runs LogoutCommand and takes the posted SiCAPIMessageWFAUsersManagement, checking that its action type is eAT_Logout. I am deleting the two old tests, not keeping them alongside. The users manager singleton probably subscribes to the same GUI message type. In that case a bare delegate registered by Receive would compete with it on the shared message server, and the result would depend on test order. Having one owner of the users management messages in tests avoids that.

One edge case is the nullable isEnabled. The old test wrote 0x0001 at offset 12 and expected false. The new one has to write 0x0101 so that IsEnabled reads true, which shows the flag actually flows through. The token string offsets at 56 to 72 lose direct coverage. I should still check whether another test reads them.